In the request report, the "Request By" column is filled from the requester's department for every kind of request. Gate pass requests record the person they were requested by, but the report never shows it and puts the department there instead. For gate pass rows, the column should show who the pass was requested by. All other request types should keep showing the department.

The report's main query builds RequestBy from dp.Dept_Name for every row, whatever r.RequestType is. Gate pass requests have RequestType 6, and for them the requisition row carries its own GateReqBy value. That value is what users expect in that column for gate passes, and the report currently drops it. The query already switches on r.RequestType for the RequestType label, so a CASE inside the select keeps the change in one expression. It also keeps the alias RequestBy unchanged, so whatever binds that column in the spreads keeps working. The alternative is to patch the cell in code-behind after binding, but that splits the logic between SQL and C# for no gain.

For type 6 I use r.GateReqBy even when it is null, with no fallback to the department. An empty value means it was genuinely not recorded, and showing the department would mislead. Other request types go through the CASE's else branch and are unchanged. The other places that read RequestBy, such as the gate pass detail form and exports, probably still need a look.

A test should open the gate pass tab and check that a seeded gate pass row shows its GateReqBy value under Request By. It should also check that an item request still shows its department.